Multi-day meeting bookings are broken on the new-meeting page. When IsMultiDay is set, the end field holds a full date and time. But the room availability check still glues that value onto the start date, and the saved meeting end is built from a malformed string. As a result, a long booking is not properly checked for clashes against the whole span, and does not end when the user asked. Multi-day bookings should be checked across their full span and stored with the end date and time the user entered.

When ToId is present, the handler asks MeetingSchedule.checkUsable whether the room is free. It builds the end as strStartDate + " " + strEndTime. For a multi-day request, strEndTime already carries its own date, such as a date followed by 17:00. The combined string then holds two dates, so it either fails to convert or is not the intended end. The clash check therefore never covers the real range. addMeeting is worse: it converts strEndTime + " " + strEndTime, which repeats the value and cannot describe the end the user entered.

For the availability check, I'll choose the end based on IsMultiDay. A multi-day request uses strEndTime as-is, and a single-day request keeps the start-date-plus-time form. For addMeeting I'll convert strEndTime on its own. I still need to look at how startDateTime and endDateTime are built just above, since they gate the save and should agree with what is checked and stored. The test should book an ordinary meeting, then post a multi-day booking spanning it and expect "會議室資源牴觸!!". A non-overlapping span should give "會議申請成功!!", and the stored end_time for that title should equal the entered end date and time exactly.